When the current culture writes decimals with a comma, such as Spanish, a float argument formatted into a DAO SQL statement ends up in the SQL with a comma. Queries and inserts that compare or store fractional values then break or go wrong. Fractions should reach the SQL with a point under every culture, and the tests should prove it.

The DAO builds SQL by formatting arguments into a template. Those are the "{0}" placeholders passed to GetBySqlStatement and ExecuteNonQuery. A float formatted under es-ES probably comes out as "2,5". Inside VALUES that splits into two values, and in a WHERE clause it no longer matches the stored number. The formatting most likely needs to use the invariant culture. I still need to look at where the SQL layer builds the string and change it there. I don't want every caller converting floats by hand.

I'll pin the behaviour down in two places. The table-driven test in DaoTableTests already checks lookups by id and by text column. There I'll find the first column whose PropertyType is float, switch CurrentCulture to es-ES, and load the row with GetBySqlStatement and an unquoted {0} comparison on that column. It should return exactly the one row with the expected id. A direct test in DaoErrorTests will insert 2.5f into money under es-ES with ExecuteNonQuery and read it back. Both tests restore the original culture in a finally block so a failure can't change the culture for other tests.